The amount setters in the equity-change statement classes (KwotaA, KwotaB, KwotaB1 in the ZestZmianWKapitaleJednostkaInna_IA_* family and related types) all parse into a local called `num`. That name says nothing about what the value is, and the comments that explain the parse-failure behaviour refer to it too. Please give it a meaningful domain name across these setters, and keep the comments in step, so the code reads consistently. The parsing behaviour must not change.

Each setter declares a decimal `num`, sets it to 0, and calls decimal.TryParse with NumberStyles.Number and the invariant culture. Only on success does it write the result into the backing field (kwotaAField, kwotaBField, kwotaB1Field). A null or unparsable string leaves the field as it was, and the zero is thrown away. The getters format with "0.00" under the invariant culture. In this class, the KwotaA comment names `num` directly ("the discarded 0 from num"). Some sibling classes have similar comments that also name it. Renaming the variable without touching those comments would leave them pointing at a name that no longer exists. I'm renaming it to `kwota`, which matches the field and property names (kwotaA, KwotaB), and I'm updating every comment that mentions it in the same pass.

This is a pure rename. I'm not changing the number style, the culture, or the keep-old-value behaviour, because callers probably depend on bad input being silently ignored. Switching to a throwing parse would change that contract. The same edit goes into the _IA_1, _IA_2, _IA_3 and _IA_5 classes. In the XMLSprFinSk variant I'll also fold the `bool flag` temporary into the if condition, which keeps the same logic. Other setters that still use `num` probably need the same treatment and are worth a search. Tests should pin down three cases: "1,234.50" sets 1234.50, null or garbage leaves the previous value in place, and the getter still returns a two-decimal invariant string.